The SN76489 (PSG) channel toggles in the player's Sound menu are backed by controls and handlers whose names do not match what they do. The item whose text reads "&0: Tone" and which enables channel 0 is called a "noise" item, and the other three are "tone", "tone1" and "tone2". Anyone maintaining the form has to mentally remap each name to the channel it controls, which invites mistakes. The four toggles should be named by the channel number they control. The menu's visible behaviour, text, shortcuts and checked state should stay the same.

Right now the PSG submenu holds four checkable items named noiseToolStripMenuItem, toneToolStripMenuItem, toneToolStripMenuItem1 and toneToolStripMenuItem2. Each has a click handler that, when CurrentPlayer is not null, copies the item's Checked state into Channel0Enabled through Channel3Enabled in that order. The same four handlers are also called with null arguments in the load path, next to the YM2413, SN76489, loop and volume handlers, so that the menu state is pushed into a newly created player. The designer labels the first item "&0: Tone", so calling it "noise" is simply wrong. The numbered "tone" names hide which channel each item drives, because the suffixes run one behind the channel numbers.

The fix is to rename both the fields and the handlers to channel0 through channel3ToolStripMenuItem, matching the Channel0Enabled to Channel3Enabled properties they drive. I prefer this to relabelling them by sound type (tone or noise), because the player API is indexed by channel. A numeric name stays correct whatever a channel plays.

Because these are designer-generated members, the rename has to be done consistently. That means the field declarations, the constructors, the DropDownItems.AddRange list, the Name strings, and each Click += wiring in the designer, along with the handler definitions and the four calls in the load path here. If I miss one, either the build fails or an event silently stops being wired. I also want to grep the project, and probably any .resx, for the old names. No behaviour should change: the Text, shortcut and Checked defaults carry over as they are. A quick check should confirm two things. Unchecking each item mutes the corresponding channel, and loading a file with an item unchecked still applies that state to the new player.